The combined cash-balance result files (Results_CB_Combined.txt and I_Results_CB_Combined.txt) start with the wrong header. When results from several subjects are merged, every combined file gets the debts header, even though the CB files hold one row per subject with the initial balance and a balance per round. Anyone opening these files in a spreadsheet or script sees column names that do not match the data. This happens in both the DeptAversion and DebtAversion programs. The combined CB files should carry the same header as the per-subject CB files, and the tests should check the headers.

Today both programs write a per-subject CB file with its own header: a comment marker, "Subject number", then the rounds string. The combining routine, which walks the result directories and concatenates files that match findFile, always writes getMainResultsHeaderStr() as the first line, whatever kind of file it is merging. So the debts header lands on top of the balance data. The header text is only built inline where the per-subject CB file is written, so the combining code has nothing to reuse.

I plan to pull the CB header into a getCBResultsHeaderStr() helper in each program's results class and use it in both places. That way the per-subject and combined CB headers cannot drift apart. In the combiner I pick the header by checking whether findFile contains resultCBFileName. That fits how the combiner is already called per file name, so I don't have to pass an extra parameter or split the function. One edge case needs a look: the main result file name must not itself contain the CB file name as a substring, or the check would choose the wrong header. The I_ prefixed variants should probably match the same way. In DeptAversion the CB header keeps its trailing note about round 5, so the combined file now carries that note too.

In the tests, assertCombined currently reads from Results.getResultBasePath() and skips the first line without checking it. I'll make it take a full path and an expected header prefix, and assert the first line starts with that header before comparing rows. That lets it serve both projects' result directories. The debts header should start with "#Subject Number|debt name|initial|round 1|round 2|". The balance header should start with "#Subject number|initial|round 1|round 2|".

The test should also cover DebtAversion. I'll set its years setting to 2, call DebtAversion.Results.saveCurrentResults(), and check its Results_CB_Combined.txt for the balance header. Its row should be DebtAversion's subjectNumber followed by the DeptAversion CB row with the first character dropped. That probably relies on the subject number being a single digit in that row. Because the test changes DebtAversion's years setting, the fixture has to save the original value in its constructor and restore it in Dispose, as it already does for the DeptAversion settings.